The CMC control-attribute code still reads ASN.1 tag constants such as SB_ASN1_SEQUENCE, SB_ASN1_INTEGER and SB_ASN1_OBJECT from SBASN1.__Global. Everything else in these classes already goes through SBASN1Tree. The constants should come from the SBASN1Tree globals throughout the CMC and CMS sources, so the code has one consistent ASN.1 dependency and keeps building.

In this class, saving sets Tag.TagId to SBASN1.__Global.SB_ASN1_SEQUENCE. Loading checks the outer field with CheckType against SBASN1.__Global.SB_ASN1_SEQUENCE, requires Count == 2, and checks field 1 against SBASN1.__Global.SB_ASN1_INTEGER. The tag objects themselves are SBASN1Tree.TElASN1ConstrainedTag and TElASN1SimpleTag. Helpers like ASN1WriteInteger are already called through SBASN1Tree.__Global. Only the tag-id constants reach into SBASN1.

The fix is to qualify those constants with SBASN1Tree.__Global instead. I am not adding a using-alias or local constants, because the rest of the code already spells out SBASN1Tree.__Global explicitly.

The same substitution applies in the sibling CMC attribute and request classes and in the CMS revocation-info writer, including places that cast with (int). That cast probably stays harmless, but I still need to check that the SBASN1Tree constants have a type TagId and CheckType accept.

Behaviour should not change: the same tag ids get written and checked, the Count == 2 condition stays, and the "Control attribute values is corrupted" error is unchanged. A round-trip test should encode this attribute with SaveToTag, decode it again, and get the same issuer and serial. It should also confirm that a non-SEQUENCE or non-INTEGER field is still rejected.